On the Mac client, a payment shown in the web popup never ends when the checkout page reaches its result. The user lands on the Stripe success or cancel page, or on the app's payment redirect, and the popup just stays open showing that page. The payment flow never learns the outcome. Reaching a result page should complete the payment with the correct success or failure, and the popup should close.

Right now the popup's InitializeCustomViews does nothing, so nobody watches where the web view ends up. The payment service, a Mac infrastructure class, creates a WebPopupViewModel and subscribes to its own PaymentPageRedirected event. When that event fires, it sets its task result, treating any URL that contains "cancel" or "error" as a failure. Nothing on the Mac side seems to feed it a URL, which is probably why the flow stalls. My plan is to attach a small WKNavigationDelegate to the web view. In DidFinishNavigation it reads webView.Url. If that URL starts with the Stripe checkout success address, the cancel address (both from AppLinks), or Constants.StripePayment.AppRedirectUri, it passes the URL to IWebPaymentService.CompletePayment. I compare only the part before any '?', ignoring case, so that session query parameters still match.

I resolve the services through Mvx.IoCProvider. That avoids threading them into the view, which is not built with them. The service also has to close the popup. I'll keep a reference to the popup it shows and set its CompletionSource with the success flag right after it sets its own task result. One thing still needs a look: whether CompletePayment actually raises the redirect event, and whether it could run twice, because a second DidFinishNavigation on the same result page would fire it again. The TrySetResult calls should make a repeat harmless. A test should check that success, cancel and app-redirect URLs each complete the payment with the right flag, and that an ordinary checkout page does not.